The screen fade only checks alpha to decide when it is done. Fade-in ends at a hard-coded alpha, so a fade-in colour with lower alpha never finishes. A fade-out ends once alpha is close, even if the RGB channels are still far off. Each fade should finish when its GUITexture actually reaches the configured target colour.

Right now `StartScene` calls `FadeIn()` and treats the fade as finished once the GUITexture's alpha reaches 0.95. That ignores `fadeInColor`. If the configured fade-in colour has alpha below that, the check probably never passes, `_startedIn` never clears, and the scene-start fade hangs. The fade-out branch is closer to right because it compares against `fadeOutColor.a - 0.05`. But it still looks only at alpha, so it can snap to `Color.clear` while the RGB channels are still moving toward the target.

I'll make both checks the same: subtract the target colour from the current colour, cast the difference to `Vector4`, and end the fade when its magnitude is within 0.05. This ties each completion to its own target colour instead of a magic number. It covers all four channels and works whichever direction alpha moves. The tolerance is now a Euclidean distance over RGBA, so it is a little stricter than a per-channel check.

`FadeIn`/`FadeOut` probably approach the target gradually, so they still need a look to confirm they really converge inside that radius; otherwise the fade would never end. Tests should cover three cases. A fade-in whose target alpha is below 0.95 must complete. A fade-out whose alpha matches but whose RGB differs must not end early. Both fades must finish with the colour reset to clear and their flag set to false.